In the directory mapping screen, if I sort either the HIS directory grid or the centre directory grid by clicking a column header, then select a row and map it, the saved mapping points to the wrong records. The HIS code and name that get sent are the ones on screen, but the charge item ID, the centre directory ID and the existing mapping ID come from whatever row was at that position before sorting. Cancelling a mapping on a sorted grid has the same problem with the mapping ID. Mapping and unmapping should always act on the rows the user actually selected, whatever the sort order.

Right now the mapping handler takes the current row index of each grid. It casts each grid's DataSource to a DataTable and reads MapID and ID from HisDt.Rows[index] and CenterDt.Rows[indexC]. HISCode and HISName, by contrast, come from dgvHISDirectory.Rows[index].Cells, meaning from the displayed row. CancleMapping does the same thing for MapID. As long as the grid has never been sorted, the grid row index and the DataTable row index match, so the bug stays hidden.

Sorting a DataGridView bound to a DataTable sorts the table's DefaultView. It does not reorder DataTable.Rows. After a sort, the grid index refers to a position in the view, while Rows[index] refers to the position in the underlying table. As a result, ChargeItemDr, DiretoryDr and the mapping ID can come from a different record than the code and name that go into the same payload. That is a silent mismatch that gets written to the insurance side.

The fix is to resolve each grid row to the data row it is actually bound to. Each displayed row's DataBoundItem is a DataRowView, and its Row is the right DataRow. I'll take HisRow and CenterRow from dgvHISDirectory.Rows[index] and dgvCenterDirectory.Rows[indexC], and read MapID and ID from them. Reading through DataTable.DefaultView[index] would also work, but it depends on the grid being bound directly to the table's default view. Going through DataBoundItem follows whatever the grid is actually showing. I'll keep the Cells-based reads for code and name as they are, since they were already correct.

Edge cases: this assumes the grids are bound to DataTables, so the bound item is a DataRowView. The old cast to DataTable already relied on that. The mapping path writes insuCode and insuName into the HIS grid's cells before the payload is built. I'm not sure whether that edit can make the sorted view move the current row, so I'm taking HisRow before those writes to be safe. CancleMapping needs the same treatment. I should also check the rest of the file and any sibling screens for other HisDt.Rows[index]-style lookups that still need a look.

A test should query both grids, sort each one descending on its code column, and select a specific HIS item and centre entry by their displayed values. It should then trigger tsmiMapping_Click and fetch the stored mapping. The assertions should check that ChargeItemDr and DiretoryDr equal the ID of the currently selected bound rows. A cleanup step should unmap the item afterwards.